The note window has several magic numbers written inline. The click-versus-drag distance is one of them, and it appears as a literal 4 in two separate drag paths. Tuning that behaviour means finding and editing every copy, and it is easy to let the title-bar drag and the other drag path drift apart. Each tunable should be defined once under a meaningful name.

There are two places that decide whether a pointer move is a click or a drag. The title-bar path tests screenDx and screenDy against 4. The other path tests dx and dy against 4 before it sets _hasMovedPastThreshold. The comments already say the two share the same threshold, but nothing enforces that. I will add one named value, DragThresholdPx, and have both checks compare against it. The strict less-than comparisons stay as they are, so a move of 3 by -2 is still a click and a move of 4 starts the drag. The latch behaviour does not change either.

This is part of a wider cleanup. The same approach is probably applied to the content-sync debounce, the folded-overlap ratio, the snap gaps and the edge band. Where DragThresholdPx is declared still needs checking, since both methods must see it. A test should pin that a move of 3 is treated as a click and a move of 4 as a drag, on both paths.